In the two-type multi-mapping query, the metadata for the second type is looked up twice: once to find the split point and again to build its factory. The lookup should happen once and be reused, so the code is simpler and skips a redundant call, with no change in behaviour.

Right now the reader loop for the T1/T2 query calls PocoData.ForType(typeof(T2)) inline in the FindSplitPoint call. It then calls it again when it builds factory2. The first type already goes through a local named first. The second type should be handled the same way: look it up once into a local, here second, and use it in both places. ForType is probably cached, so this matters for clarity and a small cost rather than for correctness. Both calls get the same type argument, so the split point and factory2 come out exactly as before.

I am keeping the change small on purpose. The split calculation, the GetFactory bounds (split and r.FieldCount - split), and the callback loop all stay as they are. Existing multi-map tests should be enough, as long as they check that fields land on the right side of the split.